Several report queries return wrong or incomplete results. The total record count comes out too low when two tables happen to hold the same number of rows. Searching feature reports by vehicle name finds nothing, and trip searches by vehicle name fail to return the trip's version, extract date and payload. Features or vehicles with ids above 32767 cause the feature report to fail. Trip groups and trip templates mark the wrong vehicles or parameters because id 1 also matches 12 or 21. The feature list the caller passes in also stays empty. All of these should produce correct results.

The count query for AllDataRecordsCount joins four SELECT COUNT(*) statements with plain UNION. UNION removes duplicate rows, so if the fault table and the trip table both hold the same number of rows, the result has only three rows. Whatever adds them up then reports a total that is too small. Switching to UNION ALL keeps one row per table no matter what the values are. That is the smallest fix and keeps the shape of the result the caller already reads.

The feature query always filters on Vehicle_ID, even though the method takes searchColumns. A vehicle-name search then matches names against numeric ids and returns nothing. I choose the column from searchColumns, using Vehicle_Name for VehicleColumns.VehicleName and Vehicle_ID for anything else, and keep everything else in the statement the same. The trip query's VehicleName branch has a different problem. It selects only Trip_ID and Vehicle_ID, while the other branches and the reader probably also expect Version_Number, Trip_Extract_Date and Trip_Data. I make that branch select the same five columns, so the reader sees the same columns whichever search is used.

In the reader, Vehicle_ID and FnP_ID are converted with Convert.ToInt16. The existing comment already says this throws above 32767, and the catch logs and rethrows, so one large id stops the whole report. Convert.ToInt32 removes that limit. I should check that VehicleId and RoadRelayFeatureId on RoadRelayFeatureParameters are int-typed properties. If they are short, they need widening too. I rewrite the comment so it only says that conversion errors are logged and rethrown.

GetFeatureReportList is called with ref featureList. It probably assigns a new list to that reference, so only the local reference changes and the list object the caller handed in stays empty. I read the results into a local list instead. If featureList is not null, I clear it and copy the results into it, so the caller's own instance gets filled. The No_Data check then uses the local result. I assume GetFeatureReportList always assigns a list, and that needs a look. If it can leave result null, then result.Count throws and AddRange fails.

Trip group membership and trip template parameters are both decided with string Contains on comma-separated id text. That is a substring test, so vehicle 1 counts as a member of a group holding "12" and parameter 3 is selected when "13" is stored. Splitting on commas and looking for an exact element with Array.IndexOf fixes this without changing how the text is stored. One edge case is that stored text with spaces after the commas would no longer match. I need to check how Vehicle_Ids and Template_Trip_Parameters are written. The comments that describe the lookup get updated in both places.

Tests should pin down each behaviour. Give two tables the same row count and check that the count query still returns four rows. Search features by a vehicle name and check the rows come back. Search trips by name and check that version, date and data are filled. Read feature and vehicle ids above 32767 without an exception. Check that a caller-supplied list is filled with the results. Check that group text "12,21" does not mark vehicle 1 but "1,12" does, and do the same check for template parameters.